Volume settings changed in the Options menu do not survive a restart. On the next start the game comes up at full music and default SFX volume. Players expect their music and sound volumes to be kept, so the saved values should be applied at startup.

At startup the GameManager reads "MusicVolume" and "SFXVolume" with PlayerPrefs.GetInt, defaulting to -1. When -1 comes back it falls back to 1.0 for music and 0.25 for SFX. The comment there claims the saved values are ints that can only be 0 or 1. The Options screen, though, saves them with SetFloat; the existing options test reads them back with GetFloat. Reading a float key through GetInt does not give back the stored value, so a saved slider setting like 0.4 probably just lands on the -1 fallback and is lost.

The fix is to read both keys with GetFloat, keeping -1 as the "nothing saved" sentinel so the defaults stay 1.0 and 0.25. I'll also correct the misleading comment. MaxVolume still follows the music source's volume, so it picks up the restored value. A test should boot once and check the defaults. It then sets music to 0.4 and SFX to 0.6 through Options, destroys the GameManager, boots again, and expects music 0.4, MaxVolume 0.4 and SFX 0.3.